The last-analytical-level turnovers window ignores two of its own options. It lists every last-level account that matches the account filter, even when the user has chosen only active or only inactive accounts, and it lists off-balance-sheet accounts even when the window's off-balance option is off. The rows should respect the chosen kind of accounts and the off-balance setting, the same way the main turnovers window does. Otherwise the two windows show different account sets for the same options.

Right now ReadRows reads the year's plan and keeps only leaf accounts, meaning accounts with no other account starting with account plus "-". It also applies the semicolon-separated account filter, then sorts ordinally and numbers the rows from 1. It already parses Buffer and IncludeBO from the window parameters, but it never looks at OffBalanceAccounts or Kind. So the analytics of an off-balance synthetic such as 401 always appear, and choosing a kind of accounts changes nothing. I'll read OffBalanceAccounts the same tolerant way as the other flags: bool.TryParse, and false when it is missing or malformed. When it is false, I drop any account whose synthetic part, the text before the first "-", is in companyData.OffBalanceAccounts. For the kind, I reuse CompanyData.IsOfKind with the account's activity from companyData.IsActive(account, year, buffer). That way activity is judged with the same buffer setting the turnovers use, and the rule is not re-implemented here.

The order matters in one place. The leaf test still runs against the whole plan, so hiding a parent never turns a child into a leaf. Both new conditions filter only leaves, and numbering happens after filtering, so the row ids stay dense. The XML comment needs updating to say the rows are also narrowed by kind and off-balance accounts. Tests should check three things. Off-balance leaves such as 401-1-1 disappear unless the option is on. An account with no BO and no records, such as 201-3, falls under inactive and not active. The "Wszystkie" kind keeps everything.